The TimeSpan up/down control misreads and misdisplays spans that carry days. Typing a value such as "1.02:03:04" loses the day because the day separator dot is mistaken for a milliseconds point. The days field also shows one day too many. Both should show and parse the real day count, so values round-trip correctly.

The parser splits off a fraction whenever the text contains any '.', and it does so with Split('.'). In TimeSpan text like "1.02:03:04.5" the first dot separates days from hours. The split therefore takes "1" as the base text and treats the rest as a fraction, which int.Parse rejects or misreads. A milliseconds dot is the last dot, and no colon follows it. So I'll use LastIndexOf('.') and treat it as a fraction point only when no ':' comes after it. The text is cut there with Substring. This keeps "5.5" and "1:02.5" working, and it leaves "1.02:03:04" whole for the later full-span parse. Tests should cover plain seconds with a fraction, minutes:seconds with a fraction, a day-prefixed span with and without a fraction, and ".1234" still becoming 123 ms.

For display, each field is formatted through a DateTime built from the span's ticks. "dd" is the day of the month, so it is one more than the day count. Converting that string to an int only dropped the leading zero. I'll take ts.Days directly for the "dd" field and fix the comment. A test should check that a span of zero days shows 0 and that 1.02:03:04 shows 1. Spans of a month or more should probably be checked too, since the day-of-month value wraps there and ts.Days does not.